The DAL tests build the same starting rows by hand over and over: vouchers, journal entries, detail groups with their group types, and detail items. Each test repeats long object initialisers and separate DAO calls to save a group type and a group, so setup code hides what a test actually checks and drifts between files. I want this test's setup to use the shared test-base builders that other test classes use. It should stay short and consistent, and the test's assertions should stay as they are.

Right now this test creates its TB_ChungTu, both TB_DinhKhoan rows, the DMS_NhomChiTiet with an inline DMS_NhomType "HH", and two DM_ChiTiet items by hand. It saves the type through DMS_NhomTypeDao.Savetype and the group through DMS_NhomChiTietDao.SaveRow. The test base is getting protected builders (ChungTu, DinhKhoan, Nhom, ChiTiet), and the other test classes are switching to them. This file should follow so the same setup is not written several ways.

Some details need care. The base ChungTu defaults Flag to "PS", but the voucher here never set a flag, so I pass null to keep Flag unset. DinhKhoan probably sets Flag "PS" the way the old private helper in the other class did, while the entries here had no flag. I still need to check whether anything the test queries filters on that flag. Nhom works differently from the inline code. It names the type "T" plus the typeID, so "T1" instead of "HH". It reuses an existing type through Session.Get, sets MaAo and STT, and saves both rows with plain Session.Save in one transaction instead of going through the DAOs. ChiTiet now fills MaAo with the code and Cha with the default Guid. As far as I can tell, the test only uses the group's ID through IDNhom, so the type's ID should not matter. I still need to confirm that nothing here looks up "HH" as a type.

I leave the DM_TaiKhoan, DM_LoaiChungTu and DM_ChiTietDao.SavelistDMCT calls as they are, along with Session.Clear and every assertion. The test should pass unchanged. That shows the builders produce rows the code under test still treats as before: the two journal entries on 156 and 331 for 10, and GAO and MUOI under one group.